The create-building operation no longer builds against the current game-state and logic-object state APIs. It still reads the current game state with the old call form, switches buildings using the old building-state enum, and flags placement validity through the old creating-state field. Bring it in line with the rest of the building code so that placing, cancelling and dragging new buildings keeps working.

Today `Release` checks `GameStateMgr.CurrentState()` as a method. If the game is in `BuildingState` and `m_cacheDestroyObj` is set, it sends the object back to `BUILDING_STATE.NORMAL`. During a drag the code moves `m_creatingBuilding`, switches the cached object to `BUILDING_STATE.CREATING`, and sets `mIsCanBuild` on the returned `SampleBuildingCreatingState` according to `IsForbidenBuild`. The building operation manager and the game-state handler now read `CurrentState` as a property and use `LogicObjStateID.SAMPLE_BUILDING_*` values. So I'll switch this operation to the same names: the property, `SAMPLE_BUILDING_NORMAL` and `SAMPLE_BUILDING_CREATING`, and the state's `Enable` flag. I won't keep a local alias to the old enum, because a second set of IDs could drift from the ones the state manager registers.

The flow stays as it is. `Release` still only resets when in `BuildingState` with a non-null cached object. The drag logic still marks the first legal cell through `_firstMove`. The game-state handler reads `m_cacheDestroyObj` through a cast to `CreateBuildingOperation`, so I still need to check that the field is reachable from there. A test should confirm three things: release in building state returns the object to normal, a drag over a forbidden cell clears `Enable`, and a drag over a legal cell sets it.